When a client changes an appointment that the ERP no longer has, the stored procedure reports an error through @cError. The API still commits the transaction and answers success. The caller gets "True:" and believes the change was saved, but nothing happened. Such a save should fail, roll back, and return the procedure's error text to the client. The calendar tests should also confirm that a booked farm visit keeps its start and end times.

In the repository save, the stored procedure runs inside a transaction. Afterwards I read @cError. If it is empty, the animal links are reconciled. Either way, control falls through to the commit and the method returns true. The comment there admits this and asks callers to check cError as well as the return value. The booking endpoint evidently reports "True:" in that case, so a change to a vanished appointment looks successful.

I could make every caller inspect cError, but that is exactly the trap the comment describes. It is simpler to give the empty check an else branch that returns false before the commit. Then the transaction is not committed, and the procedure's error stays in cError for the caller to send back. I still need to confirm that the endpoint puts cError into its "False:" answer, and that leaving the using block without a commit really rolls back. The comment should be updated to describe the new behaviour.

For the test, I reuse the appointment payload with anQId set to 999999999. I expect "False:Appointment 999999999 does not exist.", which is the text the procedure reports. I also tighten the farm-visit assertion to include the formatted start and end times, 08:00-10:00, so the visit's time window is pinned down too.